On a first run, before anything has been saved, the visualizer pen loads with no colour: the saved line colour is missing, so the toolbar gets an empty value. A fresh install should draw in red by default until the user picks a colour.

Right now the toolbar initialisation reads the saved line colour with ReadValue<string>("Visualizer_LineColor"). On a new settings file there is no value, so for a string it returns the type's default, null, and ThickColor ends up with nothing usable. Thickness and eraser size also fall back to type defaults, but a null colour is what leaves the pen without a colour. LastSettingHelper already understands keys written as "name:default". It returns that default until a value is written, and it saves under the bare name. So the least intrusive fix is to read "Visualizer_LineColor:#FFFF0000". That keeps the stored key unchanged and leaves existing users' saved colours alone. The alternative is a null check after the read, but that would repeat logic the helper already owns.

The same read occurs in the navigation-bar view model's visualizer setup and needs the same key there, or the two places would disagree on first run. A test should use a new settings file and assert that this key reads back as "#FFFF0000".